When the recharge window is closed on top of the equipment, bonus or game-over window, or from the Fight scene, maze taps get switched back on even though the main window doesn't come back. Taps should only be re-enabled when closing recharge actually returns to the main window.

Right now the Exit handler in RechargeWindow calls MainManager.OpenClick() unconditionally, before it even closes the window. Only after that does it check whether EquipmentWindow, BonusWindow or GameOverWindow is still active and whether the scene is not "Fight", and only then reopen MainWindow. So in every case where recharge was layered over another window, or opened during a fight, the maze tap input, probably the Click component on the GameApp object, gets re-enabled while something else is still on screen. I'm moving the OpenClick call inside the same nested branch that opens MainWindow, so enabling taps and restoring the main window always happen together. I'm not adding a separate guard, because those nested conditions already describe when the main screen is back.

The existing game-over and recharge tests cover exiting recharge over EquipmentWindow and over BonusWindow, and they already assert that MainWindow stays closed. I'll extend those assertions with a helper that reads whether GameApp's Cloud.Click is enabled, and expect it to be false in both cases. The plain case of closing recharge back to the main screen should still turn taps on. That is worth keeping in mind, but those two tests don't check it.